The waypoint arrows misbehave in several ways. When the vehicle's offset is not applied on the model, arrows snap to the world origin instead of following the level model, so a level that is not placed at the origin shows them in the wrong place. After the arrow component is destroyed, it still reacts to the end-game animation and to visit events. After a reload that hides all arrows, a later reload can leave the waypoint arrow in a bad state. Arrows also fade near their target even when the fade-before-target option is off. Arrows should follow the level and honour that option, and these cases need test coverage.

Right now, when offsetOnModel is false, the model renderer gets SetPositionAndRotation(Vector3.zero, Quaternion.identity). That is only correct when the level sits at the origin. It should use the position and rotation of arrows[i].modelTransform. In the van test I move the level01 prefab to (5,0,0) before LoadLevel and assert that the first arrow ends up there. The fade check in the update loop also tests only the distance to fadeDistance and never looks at fadeArrowBeforeTarget. I gate it on that flag and turn it on in DemoScene so the existing fade tests keep working.

OnDestroy unsubscribes GameFinished, but the handler now hangs off EndGameAnimationStarted, so the unsubscribe misses it. WaypointVisited and PointOfInterestVisited are never unsubscribed at all. A destroyed component therefore keeps reacting. In the colour test I destroy scene.arrows' GameObject, call PlayEndGameAnimation, and assert that the first arrow is still enabled, which proves HandleGameFinished did not run.

waypointArrowIndex carries over between reloads. If a reload with disableArrows creates nothing, the old index probably points at an arrow that no longer exists. A waypoint visit could then act on the wrong arrow or on nothing. I reset the index to -1 when the arrows are rebuilt. In the test I move the disableArrows step before the two-arrow case and drive to (5,0,20) while the arrows are disabled. The next reload must still give exactly two arrows.